When a stage starts, the debug views under the EventCanvas still show, so debug-only objects show up in normal play. Starting a stage should hide every object listed for debug deletion and should still report the stage analytics event.

A stage is entered through GlobalObject.LoadLevelWithString with the game scene name and a stage number. The EventCanvas carries a DebugDeleteGameObject component with a _debugObjects field, but the objects in that list are probably never deactivated, or not at a point that stage start reaches. The fix belongs in stage start, or in the component's startup, so that each listed object gets SetActive(false) once the scene is running. That is better than stripping the objects from the scene assets, because debug builds may still want them. I need to look at where the component runs, since the test assigns _debugObjects only after the first step.

The test should pin down that a view assigned to _debugObjects after the scene loads is inactive after one more Host.Step. That means the hiding must happen each frame or late, not only in Awake. It should also check that "[analytics] scene STAGE_4" is still printed, so hiding debug views does not break the analytics call at stage start. A null entry in the list is an edge case worth guarding against. The config popup's Top button return also gets coverage elsewhere.